Three test classes each carry their own copy of the same setup: the IGC B-record formatter, the file-date header, and the sequence of frmMain steps that stands in for opening a track log the way the program does. The copies have already drifted. The flight-analysis tests skip steps that the track tests perform and add one that the track tests lack, and one class formats its fixes by hand. I want one shared definition of "write a flight and open it as the program does", so every test starts from the same state and a fix to that setup lands in one place.

TrackTests keeps T0, a B(t, dlat, dlon, alt) formatter, and a header list of "AXXXTEST" and "HFDTE150724". Its Open clears the GMPF store with G.DeleteTrackAll_GMPF, builds a frmMain, runs initMultiFlightlist and setup_glider_shape, loads the log and then calls the ProcessNewTrackData steps in order. It also keeps Paint, Map and Has for rendering the map panel and looking for a colour. FlightAnalysisTests has its own T0 and B, and an OpenFlight with its own step list. That list never clears the store, never sets up the glider shape, and skips SetAltGraphParameter, UpdateTracklogList and addMuliFlightlistData. It is the only one that calls FA.SetCenteringThresholdFlightData(2.0, 45.0). The map tests have yet another Open that also loads a map info file.

These are the same need written three times. Processing a log in the program is one fixed sequence, and Mono cannot compile processOpenFilelist, createVideoFrom or SendTakeoffTime because they reach frmVideo. Each test class therefore rebuilt that sequence by hand and got it a little different. A test that passes against one copy says little about the program, because each copy leaves the form in a different state.

I'll move everything into a static Flights class in the Tests namespace and bring it in with using static Tests.Flights, so call sites still read B(...), T0 and Open(...). It holds T0, B, WriteIgc(file, records) for the header, and a single Open(track, map = null). Open is a superset of the old versions. It clears the store, sets up the glider shape, sets the centering threshold before LoadTrackLog, runs ProcessNewTrackData, which now also resets s_trackAnalysisPoints, and then the analysis and multi-flight steps. When a map is given and LoadMap succeeds, it sets m_MapFilename and zoom, centres, and invalidates the track pixels. Paint, Map and Has probably belong there too, since TrackTests still paints the map. I'd rather have a shared static helper than a base class. Xunit test classes don't need inheritance, and the helpers hold no state.

Some edge cases need care. FlightAnalysisTests asserted that LoadTrackLog returned true. The shared Open only sets m_TrackLogFilename when loading succeeds, so a failed load now surfaces later as missing analysis rows and not at the load itself. I accept that, but I should check those tests still fail clearly. Setting the centering threshold for TrackTests is new for that class. Its straight-line flight has no circling, so it probably makes no difference there, but I need to confirm. Running the full ProcessNewTrackData for the circles flight is closer to the program than before.

The map tests' Igc used a hand-made format string. I want to swap it for B(T0 + 4*i, 120 + 40*i, 240 + 80*i, 500). T0 is 10:00:00 UTC, so the times come out as 10:00:00, 10:00:04 and so on, as before. The thousandths of a minute and the 500 m altitude match the old fixed text too, so the file content should not change. I'll still look over the generated lines once.

The existing tests are the check here. TrackTests, FlightAnalysisTests and the map tests should pass unchanged against the shared Open. That covers the takeoff and landing fixes, the analysis grid rows, the black map pixels and the green and yellow map halves. No new test is needed. Any failure would point at a step the old copies skipped, and that would be worth knowing.